Two test classes each carry their own private helper for writing a registry value and deleting it when the value is null. One test class writes under HKLM hardware keys, and the label-config test writes the Custom1 value under the current user. Both helpers do the same thing against a different root. Keep one shared helper so the two copies cannot drift apart.

In the label-config tests, SetCustom1 opens or creates Software\ plus LabelSetup.LabelName under Registry.CurrentUser. When custom1 is null it deletes "Custom1" without throwing if it is missing. Otherwise it writes the value as a DWord. HelperClassesTests has SetHardware, which has the same create, delete or set shape but is hard-wired to Registry.LocalMachine. The only real difference is the root key, so I make the HelperClassesTests helper take the root as a parameter, rename it to SetValue, and make it internal so Fetch can call it. I drop SetCustom1 and call SetValue with Registry.CurrentUser both before the listener starts and in the finally block, where it gets null to clean up.

One thing I need to confirm is the value kind. SetCustom1 passes RegistryValueKind.DWord explicitly, and the shared helper takes an object. Before I rely on a boxed int still being stored as a DWord, I need to check how the shared helper's non-null branch writes the value. The existing tests should keep passing unchanged. That means Fetch must still see Custom1 when it is set, and the value must still be gone after the finally block.